The BarTender application event sink uses parameter names that misdescribe what the arguments are. OnCommandLineCompleted calls its first argument the command line and its last the result, and OnNewPrintJob names its arguments a job name and a copy count. The names should say what the arguments carry, so that handler authors do not misread them.

This sink holds one delegate per event and forwards to it after copying the field to a local and null-checking it. For OnCommandLineCompleted the first string is probably the response text and the third is the command line, but today they are named CommandLine and Result, which invites handlers to read them backwards. OnNewPrintJob names its parameters PrintJobName and Copies. The values are probably a printer name and a job identifier. I want to rename them to ResponseString/CommandLine and PrinterName/JobID so the signatures describe the data honestly.

Only the names change. Position and types stay the same, so the positional forwarding into the delegates is untouched and the order stays the same. I must not reorder arguments to "fix" the meaning, because that would break existing handlers. I should still check whether the delegate types IApplicationEvents_OnCommandLineCompletedEventHandler and IApplicationEvents_OnNewPrintJobEventHandler use matching parameter names, and whether any caller passes these arguments by name, since a rename would break those calls. A test can raise each event and check that the handler receives each value in its original position.